The UI test classes each answer the program's message boxes their own way. One class answers Yes in the base and only prints the text. Another keeps its own copy that records texts and lets a test pick the answer. A third records texts inline. I want one shared message-box answerer in the base test class. It should keep the texts seen, let a test choose which button to press, and be used by every job test class.

Today the base class's shared AnswerMessageBoxes starts a timer, finds each open MessageBoxForm through reflection, writes msgbox_text to the console, and clicks the button whose DialogResult is Yes, or otherwise the first one. DeviceJobsTests has its own AnswerBoxes that also keeps a Boxes list and honours an Answer string. BrowseJobsTests repeats the base loop inline so it can keep a boxes list. These copies have started to drift: different console prefixes, and different button rules. I'll move the list and the Answer setting into the base class as protected instance members. That means AnswerMessageBoxes can no longer be Shared. So VaultJobsTests' Shared Start has to become an instance method, and the other two classes call the base method and drop their private copies.

The button rule needs care. DeviceJobsTests gave Answer and OK equal rank, so a box offering both could take whichever came first. I'll rank by text instead: Answer first, then OK, then the first button. Button text carries "&" accelerators, so I strip those before comparing. With Answer left at "Yes", a Yes/No box still gets Yes, as before. BrowseJobsTests' reads of its lowercase boxes probably need renaming to Boxes. A test should set Answer to "No" on a Yes/No box and check that No is pressed. It should also check that Boxes records the box texts in order.